The title at the top of the Diana maintenance view is a plain WinForms label. It looks out of place next to the DevExpress skinned controls around it, and it cannot show formatted text. The title should follow the application skin and support simple HTML-style formatting, while keeping its docked 24-pixel strip.

Right now `_lblTitle` in `MaintenanceView` is a standard `Label`, docked to the top with a height of 24. Because it is a plain WinForms control, it ignores the DevExpress skin and can only show plain text. I want to switch it to a DevExpress `LabelControl` with `AllowHtmlString` turned on, so the title matches the rest of the skinned UI and can show bold or coloured parts. The `LabelControl` sizes itself to its content by default, and that would override the fixed height. So I set `AutoSizeMode` to `LabelAutoSizeMode.None` to keep `Height = 24` and the docked strip the same.

The field is readonly and the type changes. Any code that sets `_lblTitle.Text` should still compile, because `LabelControl` also has `Text`. It is still worth checking for any use of `Label`-only members such as `TextAlign`. With HTML enabled, a title built from device or client names that contain angle brackets could render oddly, so those strings probably need a look. A quick visual check should confirm the height stays at 24 and that formatted titles render correctly.